The overview tests leave state behind. One test turns on the full version in the user settings and switches it back off in its cleanup, but the stored settings can still say full version afterwards. Later tests, or the next run, then start from a state they did not ask for. The reset has to last beyond the test. The test that fills a savings and a credit-card section should also read as the plain sequence of steps a user takes, so a failure points straight at the step that caused it.

In the overview test's Finally block, the code closes the main window and sets settings.Fullversion back to False. That change exists only in memory. Something during the test probably writes the settings while Fullversion is True, maybe when the window closes. If so, the persisted value stays True and the next process reads it back. Changes to other test files follow the same idea: the credit-card tests now restore the description collections and call Save. So I call settings.Save() right after resetting Fullversion, inside the same Finally, so it runs even when an assertion fails. I still need to check whether anything else the test touches in the settings needs restoring too.

The fill test currently loops over arrays of anonymous records. One loop pairs a radio button with an amount, the other pairs a text box with its text. This works, but it hides the order of actions behind New With syntax, and a stack trace inside the loop does not say which iteration broke. I write the steps out one after another instead: check Deposit, type 100, press Enter, check Withdraw, type 30, press Enter. For the credit card, each of the credit line, cash access line and beginning debt boxes is focused and then given its text, in that order. The values, the order and the focus-before-text pattern stay exactly as they are, so the assertions that follow should not need to change.

What a test should pin down is that after this test finishes, the saved settings no longer report the full version. A fresh read of the settings should show it off. The fill test should go on producing the same balances as before.